On the order detail dialog, changing an order's status goes ahead even when the user closes the payment dialog without paying. Cancelling an order also deletes its non-immutable payments even when the server rejected the cancellation, which leaves an uncancelled order with its payments gone. The status change should only proceed once payment is actually made. Payments should only be removed after the cancellation is confirmed.

Right now, when the requested status needs payment, the handler awaits ShowPaymentModal and then calls SetStatusAsync regardless of what happened in the modal. So dismissing the payment dialog still pushes the new status. After SetStatusAsync, the cancel clean-up that deletes every non-Immutable payment runs whenever externalOrderStatusType is Cancelled. The comment says this is deliberate, because it "only depends on the requested status". SetStatusAsync swallows the outcome: it shows a snackbar on response.Success and returns nothing. A failed cancel therefore still wipes payments one request at a time.

For the first problem I return early after the modal if OrderAmount.IsPaid is still false. I should check that the modal actually updates OrderAmount before it returns. For the second problem, changing SetStatusAsync's signature to return a bool would touch its other callers, so I use a private field isStatusSetSucceeded instead. I reset it to false just before the call and set it true in the response.Success branch, and the delete loop only runs when it is true. I also update the comment to say this. Tests should check three things: closing the modal unpaid leaves the status unchanged, a rejected cancel deletes no payments, and a successful cancel still deletes only the non-Immutable payments.